The generated controller code in TenderingSupport is cluttered with redundant explicit casts. Examples are fully qualified casts of `item.Value` to `MultipleChoiceQuestionChoiceModelGenerated` before reading `Description`, and an `(INodeIdentifier)` cast when assigning `NodeId`. They make the expressions long and hard to read or review. The generated code should use plain member access wherever the cast adds nothing, with behaviour left unchanged.

In the choices-grid description span builder, the `Text` condition casts `item.Value` to the fully qualified `MultipleChoiceQuestionChoiceModelGenerated` only to check `Description.HasValue`. The `ValueNode` lambda and the `Text` result in the same initializer already use `item.Value.Description` directly, so `item.Value` probably already has a type that exposes `Description`, and the cast is noise. Likewise, `descriptionP2GenDescriptionIdentifier` is an `MVCViewElementNodeIdentifier`. Other spots assign such an identifier to `NodeId` without a cast, so the `(INodeIdentifier)` cast should be redundant too.

I'm removing these casts rather than adding a `using` alias or some helper. Plain member access matches the surrounding lines and keeps the output consistent. The same cleanup applies to the sibling generated controllers for the choice editor, price list requirements and date-time questions. Some guard conditions there still keep their casts, and those still need a look. The thing to confirm is that everything compiles without the casts and resolves to the same members. The rendered span ids, text and node identifier names should come out identical, so a rendering test comparing output before and after would pin that down.